The member names on the group view types are misleading. The method that inserts a source row into a group is called RemoveItem. The method that takes a row out is called ReplaceItem. The one that handles an edited row is called AddItem. Callers in the grouping and group-join views read backwards, and comments have to explain the naming. The names should say what each method does, with no change in behaviour.

In GroupViewBase today, RemoveItem(sourceRow, deleted) refuses new members when isRemoved is set and otherwise calls items.Add(CreateRow(sourceRow), deleted), so it is really an add. Its second flag only decides whether to notify, as the rebuild passes rebuildDepth == 0 and group-join creation passes false. ReplaceItem(sourceRow, removedItem) looks up IndexOf(sourceRow) and returns false on -1, so it is the removal. The abstract AddItem(row, isInsert, removedItem) is what the change path calls with the new value, so it is an update. The callers make the mismatch plain: a comment in the group-join view apologises that "RemoveItem" puts inner rows into the new group. I want to rename the three to AddItem, RemoveItem and UpdateItem, and rename the misleading parameter `deleted` to `notify`. I could have only fixed the comments, but the comments exist because the names are wrong.

This is a rename only, and no signatures change shape. IGroupView and every caller have to move in step: the grouping view's insert, remove and change paths, the group-from-rows helper, ListGroupView's rebuild, GroupJoinView.CreateGroup, and the concrete override in the grouped view. I also tidy local names like Group, gRow and newT, and the `a` parameter of ValidateAnyway. The main risk is a half-done swap, because AddItem, RemoveItem and ReplaceItem rotate meanings. The existing grouping tests should pass as they are, and I'll also check inserts, deletes and moves between groups.